Under Mono, closing the contacts window runs into trouble: it is supposed to end the whole application, but Mono's exit path closes that window a second time. Closing it should shut down the program cleanly once, under both .NET and Mono.

Today `Me_FormClosing` on `ePContacts` calls `Application.Exit()` unconditionally, so that closing the main window also closes every other open form. Under .NET that is harmless, because a second exit request while one is already in progress is guarded. Mono's `Application.Exit` goes through the open forms and closes each, including this one, so the handler runs again and calls `Application.Exit` from inside itself. That re-entry is what I want to stop.

The event args already carry the reason, so I only call `Application.Exit` when `e.CloseReason` is not `CloseReason.ApplicationExitCall`. A user click, a `Close()` call, or Windows shutting down still ends the application. The close that Mono's exit triggers does not loop back. I prefer this to a static "already exiting" flag, because that flag would need resetting, and the test fixture creates a fresh form per test. A test should close the form and check that it returns without hanging or throwing. The watchdog timer there catches a stuck modal.